The trip history test fails whenever the history list's on-screen layout changes, because it depends on each trip showing as exactly one "Row " line. It should simply confirm that the completed trip's summary (origin, destination, plate and fare) appears on the tab.

Right now the test sets up two trips on one booking: a done trip at 215000 with a driver, and a cancelled one at 91000. It opens the tab, waits for "Sân bay Nội Bài", splits the dump into lines and calls Single on the lines containing "Row ". That only holds if the rendered output has exactly one such line. If the list changes so rows are no longer labelled "Row ", or so the cancelled trip also gets a row, Single throws before the real assertion runs. The list rendering is probably changing alongside this, so that layout detail is the wrong thing to test.

I will assert that the whole WaitFor output contains the full summary string, and drop the cancelled trip, which only mattered for the row count. The string includes both places, the driver's plate and "215.000đ", so it is unlikely to match by accident. The cost is that this test no longer says anything about cancelled trips. Whether that is covered elsewhere still needs a look.